Under Mono, the tray icon's right-click menu on the login window shows no "Open Elvalin" or "Exit" entries, so users cannot reopen or quit from the tray. Closing the program also goes wrong there: the tray icon lingers and closing re-enters. Both should work as on Windows.

The login form builds its tray menu by adding mnuOpenDefy and mnuExit to ContextMenu, setting their indexes and attaching the menu to NotifyIcon. Under Mono the two items seem to keep the hidden state of MenuItem2, so the menu comes up empty. The fix I want is to set both items to Visible = True right after they are indexed, rather than rebuild the menu. The tray test should check that the visible item texts are exactly "Open Elvalin" and "Exit", in that order.

Form2_Closing only calls Application.Exit. On Mono that call closes this form again, which fires Closing a second time. Mono's NotifyIcon is also probably not joined to the form's components, so the icon stays after the form goes. I plan to remove the handler first, so it runs once per exit, then dispose NotifyIcon, then exit. The five-wrong-keys test, with the login window shown through Start, should confirm that Login ends up disposed.